The desk band toggle and the install-path lookups leak native handles. Registry keys opened to read an install folder are never closed. The mutex opened only to check whether the desk bar exists is left open. If the loader or unloader type is not registered, the toggle dereferences null and crashes. Toggling should release everything it opens and should not throw when that object is missing.

Both registry lookups assign the result of Registry.LocalMachine.OpenSubKey to RegKey, read one value with GetValue, and then go on without closing the key. Each call leaves a registry handle open until finalization. The fix is to close the key right after GetValue, since the value is already copied into path and nothing later uses RegKey. A using block would also work, but the key is assigned inside a compound if condition. Closing it right after the read keeps that structure unchanged. The desk bar toggle calls Mutex.OpenExisting(MUTEX_DESKBAR) only to learn whether the mutex exists, and its comment admits the handle is never released. Holding that handle probably keeps the named mutex alive longer than the owning side expects, so I close it at once and fix the comment.

After that, oType comes from GetTypeFromProgID, and SHLoadInProc(oType.GUID) runs unconditionally. If the ProgID is not registered, GetTypeFromProgID probably returns null, and reading GUID throws. I guard the call with a null check. The method still returns !bCreated, so a missing loader silently reports a toggle that did nothing. Tests should cover toggling with the ProgID unregistered, and should confirm that repeated path lookups do not grow the handle count.